The end-of-game button code stores the results of the two TweenPosition.Begin calls in locals, tp and tp2, that nothing ever reads. This draws unused-variable warnings and misleads readers into expecting later tween tweaks. Remove the dead locals while keeping the slide-in animation exactly as it is.

When the game ends, the code places the "again" button at (-300,500) and "home_again" at (-300,-500). It then starts a 0.5 s TweenPosition on each, moving them to (-300,150) and (-300,-150), and starts the Wait coroutine. The tweens returned by TweenPosition.Begin go into tp and tp2, and in this block nothing touches them afterwards: no delay, easing or callback is set. They are only noise, and they probably trigger compiler warnings. A reader may also go looking for code that uses them.

I'll keep the two Begin calls and simply drop their results, so the tweens start exactly as before. I could silence the warning or discard into placeholders instead, but that keeps the clutter. Before removing the locals I still need to check that no later code in this scope refers to tp or tp2. No test is really needed beyond confirming that the build is clean and both buttons still slide to the same targets over the same 0.5 s.